The backup storage view models still live in the old NorveVia.Draveza.UI.Backup namespaces, while parts of the backup code already use NorveVia.Kis.UI.Backup. This split is confusing and keeps the code tied to the Draveza naming. All of this code should live under the Kis naming.

This storage view-model factory picks the view model for a storage by its kind. Its file declares the namespace NorveVia.Draveza.UI.Backup.ViewModel.Storages. It imports Models.Storages, Services, Services.Storages and the general UI Services from Draveza, but it already pulls Services.Tasks.Backup from NorveVia.Kis.UI.Backup. Sibling files such as BaseBackupStorageViewModel, the FTP and local storage view models, and the connect and cleanup dialogs all use the same Draveza namespace. So the rename has to move them together. If this file moved alone, it would lose sight of its siblings, or they would lose sight of it.

I am only changing namespaces, with no behaviour change. A global-namespace alias or a using shim would keep Draveza alive, so I am not doing that. Every file that declares or imports these namespaces has to change, including aliases like BackupError and both file-scoped and block-scoped namespace declarations. XAML xmlns mappings and reflection-based lookups probably need a check too. The test is mainly that the solution builds and that the storage view models still resolve and bind as before.